When the main save file is corrupted but an older backup exists, the player sees the corrupted-saves popup. After they press OK, the fresh user should still get the coins recovered from that backup. Nothing pins this down today, so it could silently regress.

The earlier test covers the normal recovery path. A backup on start produces a "Welcome back!" popup, and the next launch shows 1250 coins. It does not cover the case where the backup is read while the main save fails to load. The launch then goes through the corrupted-saves popup and creates a fresh user. The worry is that the coins read from the backup get dropped when the fresh user replaces the old one. Nothing else in the project needs to change for this. I only want to pin the combined path down.

The test should save a user with 250 coins and move that file into BackupPath as a dated backup. It then writes garbage to SavePath and launches. Next it presses "OnOKClicked" on the ModalPopup and asserts that the press succeeds. It runs one frame, since the fresh user is probably set up after the popup closes. Finally it checks for the same 1250 coins the earlier test expects. I look up the live UserDB with FindObjectOfType rather than reusing an earlier reference, because the instance may have been rebuilt.